The local variable that receives the web service response is spelled `dsRetrunCondition` instead of `dsReturnCondition`. The misspelling appears in the budget client code, in the form code that loads grid styles, and in the common helper that checks function codes. Every call to `StaticVariable.sZENLEREXWebService.Execute` that uses it carries the typo into the success and error paths. Searching for "Return" misses these places, and the typo tends to be copied into new code. The name should be spelled correctly everywhere it appears, and behaviour should stay exactly as it is now.

In this file, two methods declare a `DataSet` named `dsRetrunCondition`. The import routine starts it as null, and `QueryFixOperation` starts it as a new `DataSet`. Each method passes it by `ref` to `StaticVariable.sZENLEREXWebService.Execute`. On success, `QueryFixOperation` binds its "BaseSetDataTable" table to `gridInputAddRow.GridDataSource`. On failure, both methods read the first row's "Message" from the "Exception" table and show it in `MessageWindow`. The only problem is the transposed letters in the identifier. The logic is correct.

The fix is to rename the local to `dsReturnCondition` at the declaration and at every use. The variable is local to each method, so the rename cannot affect callers or any serialized contract. The table names "BaseSetDataTable" and "Exception" are string keys, and they must stay as they are. I am keeping each initializer as it is: null in the import path and `new DataSet()` in the query path. Making them match would be a behaviour change, and this task is only about spelling. The same misspelling is in the grid-style loader, where the result goes to `SetGridStyles`, and in the common function-code helper that returns the result of `Execute`. Those get the same rename, so the name is consistent across the projects. I'll also search the whole solution for "Retrun" so no other copy is left behind.

There is no runtime change, so the main check is that everything still compiles and a search for "Retrun" finds nothing. A quick manual pass is still useful. Running the fixed-item query should still fill the grid. A failed import should still show the server's exception message. Loading grid styles should still apply the styles.